The scripted player that replays test scenarios is unreliable with targets written as coordinates. If a target such as "120 45" has a stray leading or trailing space, for example on either side of a drag's arrow, it is not read as a point and the script fails with "no control". Coordinate targets should tolerate surrounding whitespace the same way text and style targets already do. Typed keystrokes should also stop carrying the position of the last mouse action, so that keyboard input does not depend on earlier pointer activity.

In `Point`, the raw target is split on single spaces before anything is trimmed. A value like " 120 45" therefore produces three pieces and fails the two-coordinate check. It then falls through to the control search, which trims only for the text and style comparisons, so it matches nothing and reports "no control". The drag case splits on " -> ", so any extra whitespace around either end reaches `Point` unchanged. My fix is to trim the target once at the start of `Point` and use that value everywhere. This makes the coordinate path, both comparisons and the "no control" message all work from the same cleaned string, instead of adding more `Trim` calls to the comparison line.

The player also keeps `_v2Mouse`, which `Mouse` updates on every pointer event, and the "type" command stamps that position onto each KeyDown event. This is hidden state that couples typing to whatever click or drag came earlier. I'm removing the field and sending key events with only the type and character. Once that is done, `Mouse` uses no instance state and can be static. I still need to check that no scene or control reads `mousePosition` on key events. I expect none does.

Tests should cover a coordinate target with leading or trailing spaces, alone and on each side of a drag arrow, and check that it resolves to that point. A padded text target should still find its control. A missing target should print the trimmed name. Typing should produce one KeyDown per character regardless of earlier mouse moves.